The round-trip test for saved selections only covers dimensions and groups that have content. Empty elements, such as a dimension with no groups or a group with no objects, could break reading of the siblings that follow them. The test should cover that case so such a regression would be caught.

Today the Selection fixture builds one "Customer" dimension with execution level "G1" and a single group "G2" holding object "C7". The read-back test asserts the name, the execution level, the negative flag and the objects. A serialized empty element probably comes out in a self-closing form. A reader that steps into it and waits for an end tag can consume the next sibling. Nothing in the current test exercises that. I still need to look at the reader itself to confirm how it handles empty elements.

I am extending the fixture rather than writing a separate test, so the same round trip covers both cases. I put an empty dimension named "Empty" before "Customer", and an empty group with IdStr "G0" before "G2". Placing each empty element first means it is exactly what could swallow the real content after it. The existing lookups of Dimensions["Customer"] and Groups["G2"] already check that those survive. I also assert that the dimension's Groups.Count is 2, so the empty group can't vanish silently and can't merge into its neighbour.